The CRC-32 helper fails when it is asked for the checksum of a file that does not exist. This happens when the version check logs the checksum of a tablet app (apkA) that was never downloaded. A missing file should instead give an empty checksum, so the update check carries on.

GetFileCRC32 opens the path with File.OpenRead and reads it in 8192-byte chunks into the reflected CRC-32. When the file is absent, OpenRead throws. VersionCtr apparently computes crc32A for logging even when apkA has never been fetched, for example after the user cancels the optional update or on a fresh install. Because of the exception, that path breaks instead of just logging. I'll add a File.Exists guard at the top that returns string.Empty.

The empty string is deliberate and differs from an empty file, which still gives "00000000". It can't equal any real 8-hex-digit checksum, so a comparison with the server's Crc always fails. I'll document both cases in the summary. The callers in VersionCtr probably already treat a mismatch as "needs download", but I should check that. A test should confirm that the app survives cancelling the optional update with no apkA, and that after the download the log shows matching crc32A and netCrc32A.